Several names in the alerts service code are misspelled or tell the reader nothing. The method that creates a pending request for the exchange system is spelled "SD" where "SDI" is meant. The generated request XML sits in a variable called `tmp`. A loop over extracted files uses `extactedFile`. A loop over device file paths calls each file `dir`. These names hide what the code does and make searching awkward. I want them renamed to accurate, correctly spelled names, with no change in behaviour. This fits the naming cleanup going on in the neighbouring service classes.

This file has a private helper, `CreateNewSDPendingRequest`, that adds a pending request to the caller's unit of work. The request is only saved when the caller commits. The request-scheduling code calls it in three places: the short "reach back seven days" window, the window that runs up to now, and the three-month chunk that moves `startDateRequest` forward. Each of those branches builds a file name, calls `downloader.CreateFileRichiestaXML`, stores the returned string in `tmp`, converts it to UTF-8 bytes, and passes the name, the bytes and the date range to the helper. The "SD" in the helper's name looks like a truncated "SDI", and `tmp` says nothing about the value, which is the request XML itself.

Two more names in the device-file import code mislead the reader. After `archive.ExtractToDirectory`, the loop variable over `Directory.GetFiles(destinationPath)` is spelled `extactedFile`. The other loop walks `dirFiles`, reads each entry as JSON, uploads it, commits, and then calls `Utils.MoveFileToDoneFolder`. Its loop variable is named `dir`, yet every entry is passed to `File.ReadAllText`, so each one is a file path.

My plan is to rename in place. The helper becomes `CreateNewSDIPendingRequest`, `tmp` becomes `requestXml`, `extactedFile` becomes `extractedFile`, and `dir` becomes `filePath`. I considered folding the three branches into a single call, since they differ only in the date range and the file name. I'm holding that back. The three-month branch also advances `startDateRequest`, and each branch logs its own message. Merging them would be a real refactor of the scheduling logic, which doesn't belong with a naming pass. The same applies to the stray `unitOfWork.CommitChanges()` after the per-file loop. It is redundant when every iteration has already committed, but it is harmless, so I'm leaving it alone.

Scope is the main edge case. The helper is private and non-virtual, so I expect its only callers to be the three in this method, and renaming all three keeps the build consistent. Still, I should search the project for `CreateNewSDPendingRequest` to rule out reflection or string-based references. The loop variables are local and cannot leak out. I also have to keep `requestXml` declared in the outer scope next to `requestSetName` and `fileContent`, because all three branches assign it. Declaring it inside a branch would change nothing at runtime, but keeping the existing shape keeps the edit small.

Neighbouring classes are getting the same treatment. That includes `downloadedDHders` becoming `downloadedHeaders`, `rowsx`/`startx` losing their suffixes, and the date filters becoming `fromFilter`/`toFilter`. So this file's renames go in alongside them. I'm not changing any strings, log messages, status codes such as "USGN", or the comments about commit ordering. Those are still accurate.

No behaviour changes, so the existing tests should pass unchanged. If any test covers request scheduling, it should confirm that each window still produces one pending request, with the expected file name, date range and status message. It should also confirm that the three-month branch still moves the start to three months plus one day later. For the imports, a test should check that an extracted file is deleted only after its commit, and that a processed device file lands in Done only after its data is committed.